In the settings-writing code that adds a missing element under its parent path, the local names `elemXPath` and `node2` are misleading. The first holds the parent's XPath, not the element's, and the second is the parent node. They and the comment should say what they hold, with behaviour unchanged.

In the branch that creates a new element, the key such as "Settings/_LogLevel" is split at the last "/". The tail becomes the element name and gets the value as InnerText. The head is passed to SelectSingleNode, and the new element is appended to whatever node comes back. The head is stored in `elemXPath` and the result in `node2`, but the head is the parent's path, not the element's, and `node2` gives no hint of its role. The comment above also refers to `node2`, so it has to be reworded along with the rename. I only rename, to `parentXPath` and `parentNode`. I don't add a null check here, because that would change the existing contract.

That contract, which the comment records, stays as it is. If the parent is missing, SelectSingleNode returns null, AppendChild throws, the exception is caught, and the result is false with the file left unsaved. A test should check that "Settings/_LogLevel" still appends under an existing Settings node and saves the file. It should also check that a key with a missing parent still returns false and leaves the file untouched.